When a disconnect is logged and the line before it is not a normal "timestamp - event" line (for example, the disconnect is the log's only line, or a plain text line sits before it), the bot crashes and never sends the disconnect to Telegram. It should send the disconnect message instead.

The disconnect handler has a counter that flips on each event, because the watcher may fire twice for one disconnect. On even counts it sends emojiDisconnect with firstLineSplit[1], which is the disconnect line. On odd counts it sends emojiNewConnect with secondLineSplit[1], which is the line before it. When that earlier line has no " - " separator, secondLineSplit has only one element, so index 1 throws and no message goes out. This happens when the log starts with the disconnect or when a line like "Session closed" precedes it.

The fix I want is to fall back to the disconnect line whenever secondLineSplit.Length is not 2. I'll keep the alternation as it is and only guard the odd branch. The disconnect line is always safe to send at that point, so the fallback can't fail the same way. A test should append a disconnect as the only line, then "Session closed", then a second disconnect. Both disconnects must arrive with the plug emoji, whichever of them lands on an odd count.